In the mouse pointer behaviour script, the two methods that adjust the pointer's particle effects use throwaway local names like child1, child2, particle and particle2. A reader cannot tell which variable holds the "fireMid" exorcism fire and which holds the "GhostLoop" ghost effect without checking the string passed to transform.Find. I want these locals named after the effect they refer to so the hover and toggle logic reads clearly. Behaviour must stay exactly the same: same children found, same sizes, same play/stop.

Both methods look up the "fireMid" child and read its ParticleSystem. The first also looks up "GhostLoop". They then set startSize from the current camera field of view, m_FireMidStandardSize and m_standardFOV. When hovering, the first doubles the fire size and plays the ghost loop, otherwise it stops it. The second turns the TrailRenderer off when toggle is true and shrinks the fire to 0.3 of standard. The logic is fine. The trouble is that child1/particle and child2/particle2 carry no meaning, and the numbering suggests an ordering that doesn't exist. The comments "Exorcism effect" and "Ghost around mouse" are the only hints besides the strings passed to transform.Find.

I'll rename them purely locally: exorcismEffect and exorcismParticle for the fireMid pair in both methods, and ghostLoop and ghostLoopParticle for the GhostLoop pair. Using the same names in both methods keeps them consistent. I could pull the repeated Find/GetComponent into a shared helper or cache the components in Awake. That would also drop a per-call lookup, but it changes when the lookup happens, and a null check would become relevant at a different time. I'm keeping this a pure rename so nothing in behaviour moves. The deprecated startSize property stays as it is too.

These are method locals, so no other file references them and nothing else needs updating. Any test only needs to confirm the behaviour is unchanged. With toggle true, the fire startSize should be FOV times twice the standard size over standard FOV and GhostLoop should be playing. With toggle false, the fire should be at standard size and GhostLoop stopped. In the other method, toggle should disable the trail and scale the fire by 0.3.